In Level4_Mission06, the block that hides the cockpit overlays stores the cockpit lookup in a local named `transform`. Inside a MonoBehaviour-derived class this shadows the component's own `transform` property, which makes the code confusing to read and easy to misuse later. The variable should get a clear, descriptive name, with behaviour left exactly as it is.

Right now the block looks up the child named "cockpit" under `this.Cockpit.transform` and keeps it in a local called `transform`. It then uses that local to find and deactivate "cockpitlight", "hud", "iflols", "radar" and "Stall". The name hides the inherited `transform` member of the mission object. Anyone editing this block later could reasonably think `transform` is the mission's own transform, and a lookup or reparent meant for one would land on the other. Nothing fails today, but the name is misleading.

I'm renaming the local to `cockpit` so it says what it holds. I could write `this.transform` wherever the member is meant instead, but that keeps the shadowing and the reader still has to work it out. The scope is only this block, and every use of the old local moves to the new name. The `RadarButton` lookup on `ControlPanelManager.instance.transform` never used the local and stays as it is. The behaviour is identical, so no new test is needed. The check is that the same five objects still get hidden when this branch runs.